Opening the file picker without a skin (its skin property set to null) crashes when the form loads, because the toolbar and shortcut buttons assume a skin exists. A picker with no skin should open normally and use the form's own colours.

On load the form calls Methods.PropogateSkin(this, _skin), then unconditionally clones _skin and sets the clone's ButtonColor to _skin.BackColor. That clone goes to btnBack, btnUpLevel, btnNewFolder, btnView, btnDesktop, btnMyDoc, btnMyComputer and btnMyNetwork. When _skin is null, the Clone call throws a null reference exception and the dialog never opens. PropogateSkin already gets the null, and I probably don't need to change it, but I should confirm it tolerates null. I'll wrap only the clone-and-assign block in a null check. I won't build a default skin to stand in for the missing one: with no skin, the buttons keep their own look, which matches "the form's own colours". The lines after it, the ContextMenuDrop wiring and the shell icons for the shortcut buttons, still have to run in every case.

The same load routine appears in a second form and needs the same guard there. The FileDialogTests case that runs the picker and selects files should set GalveVel to null. That pins down that the dialog opens without a skin and still returns its result and file names.